In the background-drawing method of the ink page SVG export, the local variables are named as if they build a stroke: `strokeNode` and `strokeColor`. The method actually builds a filled rectangle. The names should say what the code does so readers aren't misled, and behaviour must stay the same.

DrawBackground creates a "rect" element and sets its width, height and fill attributes from the given dimensions and brush. It then appends the element to gXmlElement. Its locals are still called strokeNode and strokeColor, probably carried over from the stroke-drawing code, and the color is used as a fill, not a stroke. I'll rename them to rectNode and fillColor. I'm keeping the method's structure as it is and not extracting a shared element helper, because this is meant to be a readability change only.

The attribute names, the InvariantCulture formatting and the append target all stay the same, so the SVG output should be identical. Similar misleading names are being cleaned up elsewhere in the same pass, for example imageNode becomes parent and undoCommand becomes undoObject. No callers change, since only locals are renamed. Any existing export test that compares the background rect's width, height and fill should keep passing unchanged.